The app's text does not follow the user's chosen display language. Strings are picked by the formatting culture, so someone whose UI language differs from their regional format settings sees the wrong language. All localized strings should follow the UI language.

Every resource accessor here looks up its key with ResourceManager.GetString and passes CultureInfo.CurrentCulture. That is true of GetFacetString against Facets and GetSearchString against SearchView, and of the GetString helpers in the other wrappers. CurrentCulture governs number, date and currency formatting, while CurrentUICulture is what .NET intends for picking localized resources. When the two differ, for example English UI with French regional settings, the wrong satellite assembly is chosen. The fix is to pass CurrentUICulture in each lookup. I could drop the culture argument instead, since ResourceManager defaults to CurrentUICulture, but passing it explicitly keeps the intent obvious and avoids a silent dependency on the default.

This has to be consistent across every wrapper class, or screens will mix languages. Fallback behaviour stays the same: a key missing at every culture level, including the neutral file, still yields null. In these two helpers the Facets and SearchView split also stays as it is. Any doc comments that still say "current culture" probably need a look. A test should set CurrentCulture and CurrentUICulture to different cultures that have resources and check that the returned string matches the UI culture.